The view chart has several drawing bugs. Vertical axis descriptions appear whenever spacing dimensions are enabled, even when axis descriptions are switched off. The side view places the wrong number of sensor symbols, because it uses the sensor count across the width. Spacing dimensions crash with an index error when there are too few luminaires, for example a single luminaire or a single row. Two of the derived spacing labels show raw values instead of values in the selected system of units. Wanted: charts that follow the settings, draw correctly for small arrangements, and label every dimension in the user's units.

Three methods decide whether to draw the vertical axis description with the same condition: (DrawAxisDescription && DrawRoomDimensions) || DrawSpacingDimensions. Because of the grouping, turning on spacing dimensions alone is enough to draw the axis description, even when the user has set DrawAxisDescription to false. What the setting means is that the axis description is a master switch, and it appears only if some dimensioning that needs it is also on. So the condition should be DrawAxisDescription && (DrawRoomDimensions || DrawSpacingDimensions). I change all three copies the same way so the views behave alike. Pulling the condition into a helper would be tidier, but moving the parentheses keeps the change small.

In the side view, the comment already says all sensor positions lie in a single row. That row runs along the length, yet the loop takes SensorCountInWidth positions. When the width and length counts differ, this draws too few sensors, or it spills into the next row and draws sensors on top of each other. Taking SensorCountInLength matches the comment and the row layout, assuming SensorPositions is ordered row by row along the length. The index LuminaireCountInLength in the spacing code is used the same way for luminaires, so that ordering is probably right.

The spacing helpers index LuminairePositions directly. The length helper reads [0] and [1]. The width and height helpers also reach index LuminaireCountInLength, which is the first luminaire of the second row. With one luminaire, or with only one row, these indices go out of range and the whole chart fails. The right behaviour is to skip the dimension when it cannot be measured, not to guess a value. So the length helper returns early when there are fewer than 2 positions. The width and height helpers return early when the count is at or below LuminaireCountInLength, because then no second row exists. That guard also covers [1] in the width helper whenever LuminaireCountInLength is at least 1. One edge case: if LuminaireCountInLength were 0, the guard would pass with a single position and [1] would still fail. That is probably not a real arrangement, but it is worth checking. LuminairePositions is indexed, so Count() is cheap enough here.

Most labels are already converted to the user's units. The two derived labels are not: dx / 2.0 for the wall-to-first-luminaire span, and dy * 2.0 in the width spacing. They are assigned raw, so in imperial units they show metric numbers next to correctly converted neighbours. I wrap both in ConvertDistanceValue(_settings.SystemOfUnits, …), like the other labels. I keep the halving and doubling, as the comments describe. I convert only these two values because they are the ones assigned without conversion. Any other raw assignment in these helpers still needs a check.

Nothing outside this class has to change. The settings and arrangement members already exist. I should still confirm that ConvertDistanceValue accepts the same numeric type as dx and dy.

Tests should cover four things. First, with DrawAxisDescription false and DrawSpacingDimensions true, no vertical axis description is drawn in any of the three views. Second, a side view with unequal sensor counts in width and length draws exactly SensorCountInLength sensors. Third, arrangements with one luminaire, and with a single row of several luminaires, render without an exception and skip the dimensions that cannot be measured. Fourth, in imperial units the half-spacing and double-distance labels show converted values.